When the lane PC receives a malformed packet from the pinsetter box, such as a version reply too short to parse, the link should not stop working. Later valid packets, like score reports, must still come through and raise new-score events so that bowling can continue.

A short, truncated frame like 0x01, 0x02 probably reaches the parser for version replies and trips it up. That error most likely ends the receive loop or leaves the link stuck, so later 0x56 score frames never turn into OnNewScore events. The fix belongs in the receive path. There, a packet that can't be read should be dropped or logged, and the link should keep reading. I don't want to add a length check to just this one message type. Any short or damaged frame can reach the other parsers too. So I'd guard the dispatch in general, then still look over each handler for its own length assumptions.

The test should pin down recovery. With the lane up, it sends the bad version reply and then sends a score packet again and again. It keeps going until Gs98.Instance.OnNewScore fires, for up to 50 tries with a 100 ms sleep between them. It then asserts that a point arrived. Retrying this way lets the test pass even if the link takes a moment to settle after the bad frame.